The block-list view's event handlers have meaningless names: `bba`, `bbb`, `bbd`, `bbe` and `bbf`. Inside the double-click handler, the locals are also opaque. The selected row is `ym`, and the looked-up block is a local called `bbb`, which has the same name as the method it sits in. This makes the code hard to read and review. I'd like every handler and those locals renamed to say what they do, with no change in behaviour. Double-click navigation, selection handling, column widths, cell styling and row loading must all work exactly as before.

This view has five private handlers with names that say nothing. `bba` reacts to selection changes and bails out while `SelectedIndex` is below zero. `bbb` handles a double-click on a block row. `bbd` resets the first four column widths. `bbe` sets the cell style resource reference to "constDataGridCellFore". `bbf` runs per row while the grid loads rows. Only `bbb` is wired up near the hunks I'm touching, through `data_grid.MouseDoubleClick += bbb`. The double-click body holds the selected `BlockTable` in `ym`. It then stores the result of `Foreach(ym)` in a local also named `bbb`, which shadows the enclosing method's name. It compiles, but it reads as if the method were referring to itself.

The need is purely readability. My plan is to give each handler a name that describes the event it handles or the job it does: `OnGridSelectionChanged`, `OnBlockDoubleClick`, `OnResetColumnWidths`, `OnSetCellStyle` and `OnGridLoadingRow`. I'll also rename the locals to `selected_row` and `clicked_block`. I could turn some of these into inline lambdas, as the `Sorting` handler already is. But that would move code around and make later unsubscription harder, so plain renames are the smallest change that fixes the problem. I'm leaving the bodies alone, including the unused `async` on two handlers, the odd `s1`/`e1` parameter names, and the comments.

Every subscription has to follow its handler's new name. The `MouseDoubleClick` line is the one I know about. The subscriptions for the other four handlers are probably elsewhere in this class or in the view's markup, and I still need to look at them. A markup reference would not fail the C# compile in the same obvious way, so I have to search for each old name before I finish. I should also check that nothing else in the project calls these private methods by name. Since they are private, that is unlikely.

Inside the double-click logic, the branches must map one to one. A `Category.CustomBlock` row still goes to the favourites target with `Blocks.my_favourite`. A `Category.其他` row still returns without navigating. When the block lookup comes back `IsBad`, the market page still opens, just without a target block. Renaming the local also removes the shadowing, so after the change, references to `clicked_block` can only mean the block.

A test should check that behaviour is unchanged. Double-clicking each kind of row should trigger the same navigation as before. Selecting before data loads should still be ignored. The column widths should come out as 87, 63, the unchanged third value, and 64. Loading rows should still apply styling. The main thing to confirm is that every event still fires after the rename, especially any hooked up from markup.